The test project repeats the same setup in several fixtures. The tip-load arm input (every member L75×6 SS400, two M16 grade 5.8 bolts, Vc = 30 at the tip) is copied between the examination test and the report test. Load rows are built by hand field by field. Each fixture also carries its own timer-based helper for closing modal dialogs, and these copies behave slightly differently. I want the report test to use the same shared test input, load and dialog helpers as the other fixtures, so a change to the fixture data or the dialog handling happens in one place.

Today the report test builds its input with its own private NewTipLoadInput. That function calls NewArmInput and CalcBuzaiLength_L_New, then sets every member row to L75×6 with M16 5.8 bolts. It then hand-builds a load row at point "1" with Vc = 30. Its own summary says it is the same arm as ExaminationDataTest, and that test inlines the identical block. The main report test then builds two more load rows by hand, one for IsFore and one for IsBack at M1, with DivLength_ML = 0.75 and Vc = 10. So the same eight-field load row is written three times.

For dialogs, the report test starts a bare Windows Forms Timer at 200 ms. On each tick it records the caption of every form in Application.OpenForms into a private _Dialogs list and closes it. The timer is only stopped, never disposed. MainFormTest has a ModalCloser and NotificationUpdateTest has a DialogAnswerer. Each of those only touches forms that are Modal and Visible, but they differ in the details: one exits after the first form it finds, and the other remembers forms it has already answered. Three versions of one idea is the real problem here.

The fixture data should move into the shared TestMaster module as NewTipLoadInput. The load-row builder becomes AddLoad, which returns the row it adds. Returning the row lets the report test set DivLength_ML on the M1 loads in the same expression, without adding a parameter that only one caller needs. AddLoad always writes PointNo = 1, DataNo = CurrentDataNo, LoadSelectedFlg and LoadPointFlg. That matches every existing caller, so the test inputs stay as they are. The tip load itself also goes through AddLoad, with IsMiddle, IsJointPoint and 30.

For dialogs, I fold everything into one shared DialogAnswerer that exposes Captions and takes an Action(Of Form). MainFormTest already needs the answer-with-an-action form: close, set DialogResult.Yes, or drive the search screen. The report test just passes a close action. I could instead keep the report test's own timer, because it is simpler. But it closes every open form, not just modal visible ones. That is the kind of difference that bites later if the report ever opens a non-modal window. The shared class may well only act on modal visible forms, so the report test's check becomes narrower. Since the report's error dialog comes from MyMessage.MessageShow, it is probably modal, but I still need to look at how that shows its form. The report test now calls Dispose instead of Stop, which also releases the timer. The call is not in a Using block, so a failure mid-print still leaves the timer alive, the same as before with Stop.

NotificationUpdateTest records type names for project forms and captions for other forms. With Captions on the shared class, that mapping moves into a small local Shown function in that test. MainFormTest drops ModalCloser and changes its Using blocks to DialogAnswerer. ExaminationDataTest shrinks to a single NewTipLoadInput call and keeps its comment about the fixture.

Nothing here should change what the tests assert. The examination test must still produce the same member stresses and judgements from the shared input. The report test must still find closer.Captions empty, and its page numbers must still run on from report to report with one line per page. The MainForm tests must still see the E01001 and C00102 captions. If any of these moves, the shared helpers differ from the copies they replace, and I fix the helpers rather than the assertions.